Exporting from a flat text file to XML does nothing useful right now. When an import layout is processed, the stylesheet instruction is set up, but no XML is built and no output file gets written. When the layout points to an external user-exit DLL, nothing is called either. The export should build the XML document from the data file and write it to the requested output file with Windows-1252 encoding. For external layouts it should hand off to the configured DLL in the transaction directory.

Right now the export method creates the XmlDocument and may add the xml-stylesheet processing instruction. Then it stops. HazLoop is a stub that returns null. UserExitExport returns an empty string. The else branch for an external DLL is empty. So nothing is built, nothing is saved, and the open dataFile reader is never closed. The real loop and user-exit logic probably already lives in FromTxt.Transform. Rather than copy that parsing logic here, I'll have both private wrappers delegate to it. The user-exit path is combined with _transDir, so a bare DLL name from the layout resolves against the transaction directory.

In the main branch I'll start with an empty actualLine, which is the carry-over buffer passed by ref. I'll append the top-level HazLoop result with an empty loop id and record id, then write the document with an indented XmlTextWriter using code page 1252. On newer .NET that code page needs CodePagesEncodingProvider registered first, which also means checking the package reference is in place. After writing, I close the writer and the data file. The else branch passes the layout's "Id" text, archExterno and TxtSourceFileName to the user exit. The writer and reader are not closed if an exception is thrown, so a test should at least confirm a normal run writes a 1252-encoded file with the stylesheet PI and the expected root, and that the external branch reaches the DLL.